When the host PC runs under a regional setting that uses a comma as the decimal separator, communication with the probe goes wrong. Values the device returns, such as zero cut-off, insertion factor and profiling factor, fail to parse or come back wrong. The velocity we write to the device is also formatted with the local separator, so the device receives malformed arguments. Number handling on this link should follow the device's fixed format regardless of the PC's locale. Separately, empty pipe detection is read from devices above 3.20 but written only above 3.31. Both should use the same version cutoff.

Today the readers for MFCUT, CFFKI and CFFKP call double.TryParse with only the string, which uses the current thread culture. On a machine where the decimal separator is a comma, a response like "1.25" either fails to parse and leaves the fallback 0.0, or is read as a different number. That failure is silent because the return value of TryParse is ignored. The write side has the same fault: programData.Velocity.ToString("F3") in the dash-joined argument string uses the local separator. The device probably expects a point, so a comma there corrupts the whole value.

The fix is to give the device's number format explicitly at each of these places. The code already has DeviceCulture.Instance, so I use its NumberFormat rather than CultureInfo.InvariantCulture directly. That keeps the device's wire format defined in one place. For parsing I pass NumberStyles.Float, which allows leading and trailing whitespace, a sign, a decimal point and an exponent. That fits trimmed or untrimmed responses. The file needs System.Globalization imported if it isn't already. Other numeric parsing and formatting in this file, and in related classes, still need a look for the same culture dependence. MaximumFrequency is interpolated through string.Format too, and if it is ever a non-integer type it would pick up the thread culture as well.

For empty pipe detection, the read path checks Version.Parse(version) > "3.20" while the write path checks > "3.31". The existing comment describes this mismatch. I change the read cutoff to 3.31 so both sides agree, and update the comment. A device at 3.31 or below then reports false from the read, because the value starts as false. Tests should set the thread culture to something like de-DE and check that a response of "0.5" parses to 0.5 and that velocity is formatted with a point. They should also check that EPDEN is neither read nor written for version 3.31, and that both happen for 3.32.